When an ad reward of silver eggs comes from the Nisetama present box, the eggs are counted on the server, but the device keeps its old silver egg count. After the reward, the local count should match the server's, the same way gold eggs already do.

In OnRewardReceived, the GOLD_EGG path rereads the user record from the server after the reward, since the server is the one that counts gold eggs. The SILVER_EGG case only sets the present type to SILVER_EGG. If the server also adds silver eggs, which the new test expects (egg_spall_count becomes 2), then the device's eggSpall stays stale until something else refreshes it. The simplest fix follows the gold path: call globalObject.user.SetServerUserData() in the silver case so the value is reread from the server, not added locally. Adding locally could count the eggs twice if another refresh later picks up the server value. The doc comment on OnRewardReceived also needs to mention silver eggs.

The test sets up a silver egg reward with mCountentNum 2 and runs the present popup until the movie ad finishes. It waits until NisetamaPresentCount is 1, then checks that both the server record's egg_spall_count and the device's eggSpall are 2, and so not 4 or 0.